When the client starts with no arguments and its properties file has no dwelling threshold entry, the dwelling threshold silently drops to 0, which cuts off every dwelling period. A start like that should keep the threshold already in effect. The tests should also make sure they never touch the user's own MyE911 files.

Today the AppProps.DWELLING_THRESHOLD case in ClientConfigs starts from 0 and only overwrites it when int.TryParse succeeds. A start without arguments probably passes a blank value for a key the file does not hold, so the parse fails and the threshold becomes 0. Falling back to the hard default of 5 would also be wrong, because it would override a value that was set earlier. So I seed the variable with CLIENT_CONFIGS.GetDwellingThresholdTime(). Unparsable input then leaves the current value alone, and a valid number still replaces it.

The test should start a CirrusServer and set the threshold to 5. It then calls SetupProperties() with no arguments and asserts that the value is still 5. Each test class needs the sandboxed environment to exist before it touches MyE911, so each constructor calls TestEnvironment.Prepare(). The method can stay empty if the setup probably runs in its static constructor, but I still need to check that. With Prepare in place, the Assert.NotNull(Folder) guard no longer earns its place. AdapterMac in DiscoveryTests becomes a property so the adapter lookup runs after preparation rather than during static initialization.